In the point list's attribute filter, if only the GNSS known-points option is ticked under the known-point kinds, points of other ticked kinds disappear from the list. CC, SS, UDF and BM entries, and plain points, vanish. Only non-GNSS known points should be hidden; every other ticked kind should stay listed.

When either UseCP or UseCP_GNSS is set, the list builder appends the control points into listAll and then calls FilterListCP on that whole accumulated list. With useCP_GNSS on, FilterListCP removes every entry whose PointTypeT is not 8193. Because listAll already holds the CC, SS, UDF and BM entries gathered earlier, they are thrown out too. The comment above the call even describes this. A plain point like P10 would likewise vanish when only the GNSS option is on.

I could filter the control-point list before appending it. But FilterListCP works on the shared list by reference, and the other branch for plain UseCP probably depends on that too. So I'll narrow the predicate instead: remove an entry only when its CoordBase is a DbControlPoint and its PointTypeT is not 8193. I'll also rewrite the comment so it matches. A test should enable the GNSS package, save a plain point, untick ViewUseCP so only the GNSS option stays on, and check that the point is still listed.